In Display_INOUT, the local miResData that holds the register value shares the name Data with a class field. Inside the method, Data means the local and not the field. Someone reading the method, or changing it later, can easily think they are reading the shared field that Display_MOT depends on. The method should use a clearly separate local name so it is obvious the field stays untouched. Its behaviour must not change: the same bits drive the same labels, Views entries and Hall indicators. The doc comment should say the same thing plainly.

Display_INOUT builds a fresh miResData and calls Set(reg_value) on it. It then reads single bits to drive the display. Bit 20 sets lb_STOP and the __STOP__ view. Bit 16 sets lb_INENERGIE, bit 8 sets lb_INDIR, bit 24 sets lb_OUTSPD and bit 28 sets lb_OUT_DEF. Bits 24, 25 and 26 set the three Hall views. The problem is that the local is called Data, the same as a field. The doc comment even says the local hides the field. The code is correct today, but it only works because of C# scoping. A later edit could drop the local's declaration, and every read would then quietly bind to the field. Display_MOT relies on that field.

I will rename the local rather than touch the field. The field is probably used elsewhere in the class and in Display_MOT, so renaming it would spread the edit further than this method needs. Using this.Data for the field would not help either, because the problem is that the local hides the field. I'm calling the local D_r41, which I take to be the register the value comes from; that tie is my inference and should be checked against the caller. With a distinct name, the method has no bare reads of Data left.

Every bit read in the method has to move to the new name. I must not leave even one on Data, because a stray read would compile silently against the field. That would read the wrong value and give no error, so I will check the whole method by hand. The bit indices and comparisons stay exactly as they are. Bit 24 is read twice, once for lb_OUTSPD against 0 and once for __HALL_1__ against 1. That overlap is existing behaviour, and this rename is not the place to judge it. I'll reword the summary comment to say the method uses its own miResData, so the field is left alone. This fits the naming cleanup going on in the nearby files.

Nothing else needs to change. A test should feed Display_INOUT a few register values, for example all zeros, all ones, and values that set bits 24 to 26 one at a time. It should check that the label texts and Views entries match the old behaviour. It should also call Display_INOUT and confirm the Data field, and so Display_MOT's output, is unchanged.